Calling ScreenManager.FadeIn or FadeOut is clumsy today. Every caller has to pass a completion callback and an immediate flag, even when it needs neither. Most fades only need a style and a color. Callers should be able to leave out the callback and the immediate flag and get a normal, non-immediate fade with no completion callback, and existing full-argument calls should keep working unchanged.

Today FadeIn and FadeOut take a style, a color, a DefCallbackDelegate and an immediate flag as required arguments, and only time has a default of 1.0f. Each method stores the delegate in OnCompleteDelegate_ and raises EventManager.FadeRequest with a direction bool, the time and the immediate flag. Callers that only want a plain fade still have to spell out null and false. I'll give the callback a default of null and the immediate flag a default of false. That keeps the parameter order, so every call that passes all the arguments still binds the same way. I prefer this to adding overloads, which would repeat the method bodies for no benefit.

One edge case matters. OnCompleteDelegate_ is simply overwritten, so a defaulted null clears any callback left from an earlier fade. That is probably the intent, but whatever later invokes the callback needs a null check before calling it. Other files change alongside this one; the AddScore calls in ScoreUpSkill, for example, now wrap Color.white in new EventParam. A test should check that FadeIn(style, color) raises FadeRequest with true, 1.0f and false, that FadeOut(style, color) does the same with false for the direction, and that the completion callback ends up null.